The battle tests check the gold on the level score screen but ignore the drop rows. A regular level's win should show its ore drop, Copper Ore. The gold boss's win should show no drop row. Both should be checked so that a regression in the drop display gets caught.

Today Win in JobsBattleTests waits for the score screen (UIPanelLevelScoreNew2) to stop playing. It then checks only m_gold.text against the expected gold before clicking m_touchClose and moving on to the flip. The drop rows under score.mGrid are never looked at. A level that dropped nothing, or dropped the wrong item, would still pass. The gold boss test in JobsModesTests has the same gap.

I want one small internal static helper that both test classes can call. It reads the UIItemIcon children of mGrid and returns their itemName texts as an array. In Win I assert the list is exactly one entry, the colour-tagged "[61ef83]Copper Ore[-]", because the label text includes its markup. In the gold boss test I assert the list is empty, which pins the "no drops" case. Comparing the whole array catches both extra and missing rows. One thing still needs a look: whether GetComponentsInChildren should also count inactive children, if the grid pools unused rows. The doc comments get updated to match.